When the saved coordinate system is one the transformations reject, such as GB-ROMA40, adding a GPS image still goes ahead. The user gets no explanation and may see a bogus placement. Instead, the user should be told the system is unknown, and no image should be inserted.

Today the code calls SetSistGeod and keeps its result in res, then calls SetSistCart unconditionally and throws away its return value. If SetSistGeod succeeds but SetSistCart rejects the pair built from sistemaIn and sistemaOut, res stays non-zero and the failure is never reported. If SetSistGeod fails, SetSistCart still runs for nothing, and the error text sits in logErr rather than errMsg, which is probably what the later message reads. I will call SetSistCart only when res is non-zero and assign its result to res. On the geodetic failure path I will append logErr to errMsg, so that a single res == 0 branch reports either failure. I will also update the comment to match.

The test writes a .ini containing "locsys: GB-ROMA40" in Cartella and removes it in a finally block. It then drives GpsImgForm, DialogForm and SysCoordForm. It asserts that the output contains "Sistema di coordinate sconosciuto: GB-ROMA40" and that no IMAGE entity is added to CADDrawing.Entita. Whether that text comes from SetSistCart's errMsg is still something I need to check.